When a Yukon device connection is closed, the adapter that relays requests to update the measurement profile library stays registered on the injected messenger. A later request would then still reach the updater of a torn-down connection. The registration should end when the device model shuts down.

Right now UpdateMeasurementProfileLibraryAdapter registers for RequestUpdateMeasurementProfileLibraryMessage on the injected _messenger in its constructor and has no way to undo that. The messenger keeps the registration after the device model is torn down, so a later request can still call UpdateMeasurementProfileLibrary on the old updater. The sibling adapters for manual recording and cancelling pending sleep have the same leak and get the same treatment, while the skip stabilization and measurement recorder adapters already have a Dispose that gains the Unregister calls.

I am making the adapter IDisposable. Dispose calls _messenger.Unregister(Of RequestUpdateMeasurementProfileLibraryMessage)(Me). It uses the stored messenger rather than Messenger.Default, because that is the messenger the constructor registered on. Unregistering only this message type is enough, since the adapter listens for nothing else. YukonDeviceModel's teardown then has to call Dispose on the adapter with a null check. A test should open and close a model, then send the request and check that the updater is not called.